Importing tree positions from a text/CSV file stores the East, North and height values exactly as read, in metres. Databases whose map units differ (for example 1000 units to the metre) then get positions at the wrong scale. Imported coordinates should be converted into the database's map units.

In the import form, once the x and y column indices are found and fall within the parsed fields, unpack_svr_xyz is built from Val of the x, y and z fields, joined with "x", "y" and "z". A missing or out-of-range z column gives 0. Nothing rescales these numbers, so they are stored in whatever unit the file uses, presumably metres. Elsewhere the database works in map units described by map_units_factor, so imports come out too small whenever that factor is greater than 1. The straightforward fix is to multiply each of the three values by map_units_factor at the point where the string is assembled. Scaling inside this one expression keeps the rest of the line handling untouched. Whether other import or export paths need the same scaling still needs a look.

For z, the factor must apply to the result of the If, so a default of 0 stays 0. Negative and fractional inputs must scale correctly. I'll extend the existing dialog test to set map_units_factor to 1000 and change the Ash north value to -2. The imported xyz should then read "1500x-2000y0z", which pins down fractional scaling, the sign and the missing-height default.